Under Mono, Refresh All can hang the program. While several reports rebuild on their worker threads, windows such as the progress window and error or notice messages get made from those threads. Every report should rebuild, and the main window should keep answering throughout.

Today frmProgress is itself the progress form. Its calls are already posted to the main window's thread through Post. But the form object is probably constructed on the report's worker thread, because clsReport creates it there. Under Mono a window made on another thread can hang the program. ErrorHandle and RegisteredProduct have the same problem: they build their message windows on whatever thread calls them. I'll make frmProgress a plain holder that creates its ProgressWindow lazily inside the posted delegate, so creating, updating and disposing all happen on the UI thread. Every delegate then takes the window as a parameter.

ErrorHandle should post with BeginInvoke and never wait, and show nothing once fMain is disposed. RegisteredProduct must return a value, so it uses Invoke and waits. The test opens three reports, blanks their viewers and clicks bRefreshAll. It then checks that each report's text comes back, that no window titled "Report" stays visible, and that the MDI children can still be arranged afterwards.